The download and save code reads poorly: success from DownloadFile is checked against a bare 0, and the fresh blob item key is converted to a string for no clear reason. Make intent explicit without changing behaviour, matching the cleanup across the other JoinNow files.

Right now the attachment loop treats a download as successful only when jnTransfer.DownloadFile() returns the literal 0. The comment explains this, but the number itself says nothing. Common already defines the ODMA download result codes, so I compare against (int)Common.ODMA_Download.ODMA_DOWNLD_OK. I need to confirm that this member is 0 so the outcome stays the same: a successful download sets sAttachmentName, and any other result is skipped silently. A test should pin down that a 0 return still counts as success and a non-zero return still skips the file.

For the new file key, GetNewBlobItemKey() is followed by .ToString() before it is passed to Dorneno2Odma. The key probably already is a string, which would make the call redundant. I drop it here and at the same call in the Outlook save path, so both build the ODMA key the same way. I should check that Dorneno2Odma still resolves to the same overload. Each save must still get a new name.